The test for the "back to menu" defeat analytics event breaks whenever the player's starting lives change, because it hardcodes remainingLives=20. It should check that the event reports the player's actual remaining lives, so balance tweaks to lives no longer break an unrelated test.

The test clicks "Menu" in the pause scenario and takes the single recorded AGAnalytics event. It asserts the name is "userDefeat" and compares its joined parameter string to a literal that includes remainingLives=20. That 20 is not something the test sets up. It is whatever lives the player has at that point, so it is probably tied to a configured default. The assertion is really checking that the event reports the player's lives, but it encodes a particular value of them.

I'll build the expected string from Player.GetInstance().lives, so the check is "reports current lives" rather than "lives equals 20". The player instance needs to still be valid after the scene switches to LevelSelect; it probably is, since lives are read from it here, but that is worth a look. The other fields, such as levelTime=6 and heroLevel=2, stay literal because the scenario controls them. The test still pins down the exact parameter order and every other value.